Several routines that scan images and volumes for their minimum and maximum give wrong results when the data holds no positive values. An all-negative image, for example one from -8 to -4, should scale to bytes using its own range, and normalising to 0..1 should use its real maximum. Instead, a tiny positive number stands in as the maximum. In the same way, converting float or double volumes to int raises every value at or below zero to 0 rather than keeping it. Signed data must come through scaling, normalisation, complex min/max queries and integer conversion with its true range.

Each scan starts its running maximum at the smallest positive normal value. For doubles that is 2.2250738585072014E-308, and for floats it is 1.17549435E-38F. This is the C notion of DBL_MIN and FLT_MIN, not the most negative representable number. As long as some value is positive, no harm is done. But when every value is zero or negative, no element ever beats the start value, so it becomes the reported maximum. This affects the 2D normalisation (probably NormEntre0et1), the float and double volumes scaled to bytes (probably F3FtoF3UC and its double counterpart), and both complex min/max routines behind GetMinMaxCompX. The int conversions use the same constant as the lower clamp bound, so every value at or below zero is raised to that tiny positive number and then truncates to 0.

The fix is to start each maximum, and each clamp minimum, at the negated largest value of the type: -1.7976931348623157E+308 for doubles and -3.40282347E+38F for floats. One option would be to seed from the first element instead, but that means restructuring every loop. A sentinel keeps the loops as they are and matches how the minimums already start at MaxValue. The existing comments describe the old positive floor as intended behaviour, so they have to go.

For tests, an all-negative float volume of -8, -4, -6 should map to 0, 255 and 127 as bytes. Normalising -4, -3, -2 should give 0, 0.5 and 1, and two equal values of -3 should still make NormEntre0et1 return false. GetMinMaxCompX on both the 2D and 3D complex paths should report -5 and -1. The int-conversion test needs renaming, because negatives now survive: -5f becomes -5, and -1.9 truncates toward zero to -1 and is no longer clamped to 0.